InterconnectPackage should be usable wherever the deployment framework expects an Epic installable package, alongside the other packages that already fill that role. Today it only derives from InstallablePackageBase, so callers that work through the common installable contract cannot handle it. The installer helpers it uses to check status have also had their signatures changed to take explicit flags. Its status checks need to keep working against those helpers without writing anything to disk or the registry.

Today InterconnectPackage derives only from InstallablePackageBase. Its status check calls three installer helpers: CheckInstanceIsAtMsiPackVersion with the root folder and PackageVersion, CompareNetConfig with a named updateConfig: false argument, and SetOrCheckEmpRegKey with instance name, website and environments. The helper signatures are changing in other files. CheckInstanceIsAtMsiPackVersion and SetOrCheckEmpRegKey probably now take a trailing boolean that says whether to write or only check. CompareNetConfig's flag parameter is probably renamed to updateFile, so the named argument here would stop compiling. I also want the class to declare IEpicInstallable, so that code working against that interface can use Interconnect like the other packages. Whether any new members are needed to satisfy the interface still needs a look.

Because this path only reports status, I pass false explicitly to every helper. I keep the named updateFile argument for CompareNetConfig and fix the comment that refers to the old name. A positional argument would compile, but the name documents that nothing gets written. I leave the meaning of the return values alone. A version mismatch still yields PartiallyInstalled. A true result from CompareNetConfig, or from SetOrCheckEmpRegKey when Chronicles is not configured, still yields InstalledInDifferentConfiguration.

A test should pin down that querying status never changes the config file or the EMP registry key. It should also show that out-of-sync config or registry state still reports InstalledInDifferentConfiguration, and that the package can be resolved as IEpicInstallable.